The C-node conversion code still refers to the old expression node type, ExprNode, and the classic expression node is now TextExpressionNode. The converter needs to work on that type again, so classic Expression Nodes keep converting into C nodes with their label text as the script.

Right now ExprNodeToCNodeConverter keeps its source as an ExprNode: the constructor casts `source as ExprNode`, and GetCgNodeScript returns the label text only when the node is an ExprNode, otherwise an empty string. The expression node type is now TextExpressionNode. Against that type the cast would probably give null, and the script lookup would fall through to the empty string. I am keeping the class name and the converter's logic as they are. I only change the field type, the cast and the pattern match, so the script still comes from TextLabel.Text.Value.

The transformer that builds this converter has to move to TextExpressionNode too. That covers its generic base, ShouldTransformOfT, TransformOfTAsync, ConvertToCNode and SkippedOfT. In the conversion files, the short `Core.` and `Compiler.` names become full NationalInstruments names, and PFTypes.Object becomes SolvaNia.Object. It is still worth checking for any other ExprNode uses. A test should convert a TextExpressionNode and confirm the C node's script equals the node's label text. It should also pin that any other node type yields an empty script.